To open a dialog today, callers must name the window type as well as pass its view model, even though every dialog window is simply the view model's name with "Model" dropped. We want to open a dialog from the view model alone and have its window found by that naming convention. Separately, dialog buttons bound to the apply command do not receive the close command, so they fail to close the dialog.

The dialog service offers `ShowDialog<T>(viewModel, isModal)` and a `Window` overload. Both need the caller to know the view type. A lighter path takes only a `DialogBase` and derives the view. If the type's FullName ends with "ViewModel", I cut off the trailing "Model". Otherwise I append "View". I then look that name up in the view model's own assembly. A null view model throws `ArgumentNullException`. A missing type, or one that is not a `Window`, throws `InvalidOperationException` with both names in the message. I don't want it to return null or false, because that would hide a misnamed view. Views kept in another assembly or namespace, or nested view models whose FullName contains '+', will not resolve. Those callers keep the explicit overload. Like the `Window` overload, it closes splash screens through `SplashScreenManager.CloseAll` before delegating to the shared type-based path.

In that shared path, `DataContext` is assigned right after the window is created. That happens before the view-model block hooks up the close command. Bindings to `ApplyCommand` are therefore evaluated against a view model that has no close command yet, and they probably never see it change. I move the `DataContext` assignment to after that block. Tests should cover the name resolution in both branches, the exception for a missing view, and that an apply binding ends up with the close command.